This file's channel and signal code is hard to read because of misleading and misspelled local names. The width signal is held in a variable called channelHeight, a remapped channel object is called channelType, and loops use streName and listNamteWork, which look like typos. Several locals are declared on one line and assigned on the next for no reason, and one type name is fully namespace-qualified where the short name would do. I want these spots tidied so the names say what they hold. Behaviour must stay exactly the same, including signal names, ranges, channel IDs and the name-matching rules.

The code builds the signal list, remaps cytometer channels and compares dye-name sets. In each place it works, but the names mislead. The block that adds the single width signal, with ChannelID HWIDTH, SignalName WidthChannelName plus "-Width" and a range from 0 to 10000, stores it in a variable called channelHeight. Anyone skimming will think a height signal is being added. The time signal next to it and the width signal are both declared first and then assigned on a separate line. Nothing happens between the two lines, so the split adds nothing.

Further down, when a target channel takes the source channel's name while keeping its own ChannelID, the new object is called channelType and spelled DALVEVIK_Signal_RDC.Channel. It holds a channel, not a type. I'll call it channel and use the short type name Channel, declared and built on one line. The loop variables streName across the FindChannel checks and the name-list comparisons, and the list listNamteWork, are plainly misspellings. They become strName and listNameWork.

I'm treating this strictly as renaming. The body of each block stays as it is. The width and time signals keep their IDs, names, signal types and ranges. The channel remap still copies ChannelID from cytometerChannel.Channel and ChannelName from cytometerChannelSrc.Channel. The case-sensitive != test in one overload and the OrdinalIgnoreCase test in the other both stay, along with the sort-and-join comparison and the lower-cased Contains check. I'm not merging the two FindChannel loops even though they look alike. Their comparisons differ on purpose, as the comment says, and changing that would alter which dye names get looked up.

There are two compile-time things to check. The short name Channel must resolve to DALVEVIK_Signal_RDC.Channel in this file. That needs a using directive or a namespace that makes it reachable, and no other type called Channel can be in scope, or the reference becomes ambiguous or binds to the wrong type. The original code probably qualified the name for a reason, so I need to look at the file's usings and at any other Channel type the project imports. Second, C# forbids a local that shadows another local in an enclosing scope. So I have to confirm that no method already has a variable named strName, channel or width in an outer scope. The sibling strNameTube and strNameWork are different identifiers, so they don't clash. In the method with two foreach loops over listNameTube and listNameWork, reusing strName in each loop is fine because the scopes are siblings.

Nothing outside these methods should need changing. These are all locals, so callers and serialized data are unaffected. The nearby comments refer to behaviour, not variable names, so they stay valid.

For tests, the existing behaviour is the thing to lock down. The generated signal list should still end with a width signal named WidthChannelName plus "-Width", or just "-Width" when that is null, with range 0 to 10000, followed by the time signal with range 0 to 900000000. A remapped channel should keep the target's ID and take the source's name. The case-sensitive and case-insensitive dye-name matching paths should still return the same results for names that differ only in case, and set comparison should ignore order and case. If those tests pass before and after, the cleanup has changed nothing that matters.